The migration that replaces the supplier–category link table with a single category column on suppliers loses data: it drops the link table before anything is copied over, so every existing supplier ends up with no category. Existing assignments need to survive the migration.

Right now Up drops suppliers.SupplierCategory first, then adds a nullable CategoryId Guid column to Supplier and adds the other non-nullable column, then builds the IX_Supplier_CategoryId index. The comment explains that CategoryId is nullable so existing rows get NULL and the foreign key still holds. The nullable part is fine, but because the link table is already gone, NULL is the only value any existing supplier can ever get, and the old links are lost for good.

I'll move DropTable to after the column additions and put a raw SQL UPDATE in between. It sets each supplier's CategoryId from the link table, joined on SupplierId. A supplier with several links gets one picked by TOP 1, in no defined order. That's acceptable, since the new model allows only one category, but it isn't deterministic. A supplier with no links gets NULL from the subquery, and that matches the nullable design. The update has to run after CategoryId is added and before the link table is dropped, and it does. Down probably still needs a look, to check whether it should copy CategoryId back into a recreated link table. A test should migrate a database with linked suppliers and check that each one keeps a category.